The shop screens for rooms, ball power, ball trails and pins each have two delayed coroutines with meaningless names, `abc` and `mno`. One waits half a second and then shows the "buy" message for a locked item. The other waits half a second and then selects the item. Anyone reading the click handlers has to open the coroutine bodies to know which branch does what. I want these coroutines named after what they do, consistently across every shop script. Behaviour must stay exactly the same: same delays, same calls, same PlayerPrefs writes.

In the room shop, `abc(count)` yields `WaitForSeconds(0.5f)`, calls `messageForroom(count)`, and then clears the `Image` material on the `room` buttons. `mno(count)` waits the same half second and calls `whitebackground(count)`. The click handler switches on the item. When the matching `click2Room`/`click3Room`/`click4Room` pref is 0, it starts `abc` and records `ClickCountRoom` + count. Otherwise it starts `mno` and sets `UnlockRoom`. Case 1 always goes through `mno`. The other shop scripts follow the same pattern with their own prefs and message functions. Nothing is broken. The names just hide the intent.

I'm renaming them `WaitForBuyMessage` and `WaitForSelect`. Both names say that the coroutine waits, and both say what it leads to. I considered dropping the coroutines and calling the functions directly, or merging them into one coroutine with a flag. Either would change timing or structure, and I want a pure rename. Each script declares its own private copies, so I keep them per class rather than moving them into a shared base. That is a larger refactor and not what's asked.

Because the coroutines are started with `StartCoroutine(method(count))` and not by string name, the compiler catches any call site I miss. I still need to check whether any other scripts or any string-based `StartCoroutine("abc")`/`StopCoroutine` calls refer to the old names. Those would fail silently rather than at compile time. The remaining shop scripts changing alongside this one should get the same names, so the pattern reads the same everywhere. The arguments and the surrounding `PlayerPrefs.SetInt` calls stay untouched.

There isn't much to test for a rename. A check should confirm that clicking a locked room still shows the buy message after about half a second, and that clicking an unlocked room still highlights it and updates `UnlockRoom`. The same two checks apply in the power, trail and pin shops.